The project does not build because several screen and view classes mark their own properties and methods as overriding base members that do not appear to exist. Those members should become ordinary extensible members, with behaviour unchanged, so the UI code builds again.

AchPopupScreen declares newStock, bonusTxt and ShowAch with override, but these names belong to this popup, not to OpenCloseScreen. The real overrides here are openFrame, idleFrame and closeFrame. The same pattern shows up in TotalGoldAnimView, StoryProgressView, UpgradeView, UpgradeShipView, ShopItemDetailsView and RankView, which extend ObjectView, and in IngameScreen's RefreshXp/RefreshHp/RefreshCash/RefreshTime, which extends FlashScreen. As far as I can tell those bases declare no such members, so each override has nothing to bind to and the build fails.

I could delete the modifier or add abstract stubs to the bases. Stubs would push view-specific names like bonusTxt or costTxt into shared bases where they don't belong. Deleting the modifier works but closes off subclass customisation, so I'll use virtual. Bodies stay as they are, so ShowAch still stores _metaAch and _closeCallback before Refresh reads _metaAch.

I still need to check that no base actually declares one of these names, since virtual would then hide it with a warning. Any subclass that already overrides them also needs a check. The test is a clean build, plus a check that ShowAch and the getters behave as before.